Several columns on SpeedMenuPageItem are typed as strings even though they hold numbers or flags. TileSize and FormattedSize are integer values, and ShowSKU is a yes/no switch like ShowColor and ShowPrice next to it. Callers have to parse strings to use them, which invites conversion errors and inconsistent values. This is part of a wider cleanup where mistyped entity columns are being corrected across the models. I want these three properties to expose their real types (int, int and bool), so the model matches the stored data and callers can use the values directly.

Right now SpeedMenuPageItem declares TileSize, ShowSKU and FormattedSize as string-typed columns. Each of them has a static EntityColumn descriptor built with typeof(string), and a matching virtual property that reads through GetColumnValue<string> and writes through SetColumnValue. The neighbouring columns show what these should probably look like. Index is already int, and ShowColor and ShowPrice are already bool. ShowSKU sits right after them as a string, which looks like an oversight rather than a design choice.

The cause is simply that the declared types don't match the data. Sizes are numeric and the show-flags are boolean. Keeping them as strings pushes parsing onto every consumer. It also lets values such as "true", "1" or "" drift apart. The same sort of correction is going on in other models at the same time. ArAudit.LocalTimeStamp becomes DateTime, ProductImage.CreatedBy becomes long and OpenToBuyPlanShard.DepartmentAllotments becomes decimal. So this belongs to a broader pass of fixing column types, not a one-off.

Two things have to change together for each column. The EntityColumn descriptor is what the row machinery likely uses to build the DataTable column, so it must carry the new type. The property's generic argument must match it, or GetColumnValue<int> would be casting from a string-typed column. I prefer changing the declared types over adding typed wrapper properties that parse the strings. Wrappers would leave two ways to reach the same data, and they would keep the string column as the source of truth. The rest of the model already uses typed descriptors plus typed properties, so staying with that pattern is the consistent choice. I'm choosing non-nullable int and bool to match Index, ShowColor and ShowPrice. That decision still depends on whether the underlying columns permit nulls. If they do, GetColumnValue<int> on a DBNull needs a look, and int? might be the right type instead. I haven't confirmed how GetColumnValue handles DBNull for value types.

There are edge cases to check. Existing stored data for these fields might not be clean integers or booleans. If anything was persisted as text (for example "Large" for a tile size, or "Y" for ShowSKU), loading into the typed column could fail, so the database schema and any loaders probably need checking. FormattedSize is an odd name for an int, since "formatted" suggests display text. I'll follow what the data says and type it as int, but any place that treats it as a formatted label will break at compile time. That is useful, because it points me to those places.

Beyond this file, every caller that reads or assigns TileSize, ShowSKU or FormattedSize has to be updated. That includes string comparisons, string assignments, serialization to clients and any UI binding that expects text. The compiler will flag most of these. Reflection-based or dynamic uses, such as JSON contracts sent to front ends, won't be flagged and need a manual search. Any SQL or schema definitions that create these columns should agree with the new types.

A test should build a SpeedMenuPageItem row and set TileSize and FormattedSize to integers and ShowSKU to true and false. It should then read them back with the same types and values. It should also check that TileSizeEntityColumn, ShowSKUEntityColumn and FormattedSizeEntityColumn report int, bool and int respectively. If data is loaded from storage, a round-trip test through the real loader would confirm that existing records convert cleanly. If nulls are possible, a case with a null value is needed as well.